Several service methods use throwaway local names like `list2`, `num` and `obj`. These say nothing about what the variables hold, which makes paging, counting and publishing code harder to read and review. Rename them to descriptive names without changing behaviour.

In the paged return-order method, the code takes one page of `list` with Skip/Take into `return_order_list`. It maps each entry into a `Mellatec.Api.Domain.ReturnOrder` and collects them in a list called `list2`, which it then returns. The name tells a reader nothing: it only says there is a second list. A name like `api_return_orders` shows that these are the API-domain objects built from the page. I keep the snake_case style that `return_order_list` already uses in this method, so the method stays consistent with itself. The other naming style found elsewhere is not worth mixing in here.

This is a pure local rename. The type, the mapping, the paging arithmetic and the return value stay the same. I need to update the declaration, the `Add` call inside the loop and the `return` statement together, or the method will not compile. The same kind of cleanup goes into the sibling services, so the whole set reads consistently. No new test is needed. The existing paging behaviour should still return the same items, and compiling the project is enough to confirm that every reference was updated.